Chemistry problems typed into the Solver don't reach the chemistry methods the way the user wrote them. Those methods expect the plain text without the Solver's signs, so "Fe" rather than "+Fe", and formula digits as subscripts. Element lookups and equation balancing should work on the text as typed.

The Solver normally normalizes its input before dispatch, for example by adding explicit signs to terms. The chemistry methods read the problem text directly. So an element query like Fe (method 530) or a reaction to balance (method 537) can arrive looking like "+Fe", and they fail to recognize it. The fix belongs where Chemistry problems are routed: they should get the text as typed, with msub digits rendered as 「2」, and not the signed form. I'd rather scope it to the Chemistry subject than change sign handling for every subject, because algebra and the others depend on it.

The test pins down two things. Iron must give "26 protons". I compare with "+" stripped there, since a leading sign on the answer isn't the concern. The water reaction must balance to exactly "2H「2」+O「2」=>2H「2」O". The Syvilin formatting side also changes: "H2+O2=H2O" under Chemistry should be offered as Balance, 537.